The bottom-right alignment handler, Widget_posBR_btn_Click, computes a group's horizontal and vertical center values that nothing ever reads. The same kind of dead locals and redundant statements appear in other handlers. This should be tidied so the code says only what it does and compiler warnings about unused variables go away, with behaviour unchanged.

In Widget_posBR_btn_Click I loop over the selected widgets to find iLeft, iRight, iTop and iBottom of the group. I then compute iRefCenter and iRefMiddle as the midpoints of those bounds. Only the edges and the section's Width and Height feed the displacement that puts the group's bottom-right corner on the section's, so the two midpoints are never read. They probably come from the centering handlers. I am removing both the declarations and the assignments. I am not repurposing them, because bottom-right placement has no use for a midpoint.

This is part of a wider cleanup. It also drops the unused maxX/maxY, sizeInt and pWidth/pHeight. It removes the duplicate m_lstLabels.Clear(), the l_showDocument field and the ref alias to m_lstPictures. It also merges declare-then-assign pairs. None of this should change behaviour. A test should pin down that the bottom-right result, the opened file's displayed name, and barcode insertion into m_lstPictures all stay as they are now.